The project no longer compiles cleanly. `WelriNia` is now an ambiguous name in the network client and in the service-linking manager, delegate, item and UI code. The `using static` import of `Galsatec.Net.Client` is wrong because that name is a namespace. The ranged-read request no longer matches the current `GalsatecClientUtils.AddRequestHeaders` signature. Separately, parameter names across the client's public async methods are inconsistent, which makes call sites hard to read. The build should succeed again and the parameter names should be consistent, with no change to what any request sends or how callbacks fire.

The client's public methods are static async wrappers around `SharedClient.PostAsync` and `DeleteAsync`. Most of them await `WaitForRefresh`, build `PostData` or an endpoint, and forward success and error callbacks. Their parameter names have drifted. `ListDirectoryContents`, `CreateBookmark`, `UpdateBookmarkOfflineStatus`, `DeleteBookmark` and `ListBookmarks` still use the generic `successCallback` and `errorCallback`. `Delete`, `CreateFolder` and `MoveFile` use `share`, `fileName`, `folderName`, `fromPath`, `toPath` and `shouldThrow`. `GetReadStreamForFilePath` takes `isOfflineFile`.

I want the callback parameters in those methods to describe the event, such as `onListDirectoryContents`, `onServerError`, `onBookmarkCreated`, `onUpdatedBookmarkStatus`, `onSuccess` and `onBookmarks`. For `Delete`, `CreateFolder` and `MoveFile` I'm taking the names used elsewhere, probably at the call sites: `fileInfo`, `path`, `ghostSource`, `oldFileInfo`, `oldPath`, `newFileInfo` and `newFileName`. The boolean in `Delete` and `CreateFolder` goes into the same argument position of `PostAsync` that `shouldThrow` filled, under the name `ghostSource`. The name changes, but the value sent does not. It's awkward that a `GalsatecShare` is called `fileInfo`, but that is the naming I'm matching. Every renamed identifier has to be updated inside its body too. That covers the leading-separator strip in `Delete`, the `ShareId` and path fields in `PostData`, the `Logger.net` messages, the `GalsatecFile.ParseMetadata` calls and the offline branch and warning in `GetReadStreamForFilePath`. In `ListBookmarks` the renamed callbacks have to be passed on to `ListBookmarksForPage`, which keeps its old names.

The compile failures are separate from the renames. `Galsatec.Net.Client` is a namespace, so `using static Galsatec.Net.Client` in the other file is invalid and must become a plain `using`. Once that namespace is imported, a bare `WelriNia` is probably no longer unique. Inside this file I'm writing `Models.WelriNia` in `RetrieveLinkServiceMetadataForService` and `UnlinkService`, which resolves against the enclosing `Galsatec` namespace. In the service-linking delegate, `GalsatecLinkServiceItem`, the link-service utilities and the services list UI I'll spell out `Galsatec.Models.WelriNia` in full. A namespace alias would be shorter, but the full name keeps each signature unambiguous without touching every file's usings. I still need to check whether other files use the bare name in ways that now fail.

`AddRequestHeaders` in the ranged read now needs a third argument. I'm passing `false`. I haven't confirmed what that flag controls, so before settling on `false` I need to look at `GalsatecClientUtils.AddRequestHeaders` and confirm that `false` keeps the headers identical to today. The point stands that `SharedClient.AuthenticationValue` is read after the refresh wait, so a retry picks up a renewed token.

Renaming parameters is source-breaking only for callers that use named arguments, such as `successCallback:` or `errorCallback:` on these methods. Positional callers are unaffected, but I need to search the solution for named usages. `MoveFile` still passes `true` to `PostAsync`, `UpdateBookmarkOfflineStatus` still passes `false`, and the null-metadata paths still report "Null metadata" through the error callback. The rule of stripping only one leading separator in `Delete` stays as it is.

Since nothing should behave differently, the most useful check is that the solution builds. Beyond that, a test for `Delete` should assert that the post data carries `share` and `path` with one leading separator removed, and that the boolean arrives at `PostAsync` in the same position. A test for `MoveFile` should check that `to_share` and `to_path` come from the new share and name. One more should confirm that the ranged read still sends the authentication and `Range` headers.